Services derived from SecureRequestServiceBase cannot be built without an ISecurityByRequestProvider: passing null fails in the constructor. Some services have no per-request security to set up. They should accept a null provider and simply skip the security setup, while the request and notification contexts stay required.

Today the constructor runs securityByRequestProvider through CheckNullDependency, so a null provider is rejected as soon as the service is constructed. The summary comment even says that the security provider is the only null-checked dependency. The request context and notification context are stored unchecked but are dereferenced on every request. The fix is to store the provider as it is and rewrite the comment so it says the provider is optional and a null value skips the security setup. Making all three dependencies uniform, either all checked or all unchecked, is a different change. The other two are still needed on every request, and I leave them as they are.

Accepting null only works if every place that reads _securityByRequestProvider tolerates it. That probably means a null test before the security setup is invoked, and I still need to confirm this across the class and its subclasses. If any caller dereferences the field without a guard, the failure moves from construction to the first request, which is worse.

Tests should cover two cases. Constructing a derived service with a null provider must not throw, and a request handled by that service should complete without touching the provider. A non-null provider should still take part in the security setup as it does now.